The battle model keeps members that nothing uses: several resistance constants in attr_resist_type besides ATTR_RESIST_WEAK, a clearBad method on the condition array, and an empty private ModelDevil constructor. They add noise and maintenance burden. I want the dead code gone, with behaviour unchanged.

Today attr_resist_type maps five constants onto the Resistance enum, but only ATTR_RESIST_WEAK appears to be referenced. ConditionArray.clearBad removes every entry for which isBadCondition is true, yet nothing seems to call it; callers use clear instead. ModelDevil has an empty private parameterless constructor, and the remaining constructor builds the model from data and calls SetupSkills. This belongs to a wider sweep of unused members. Related files lose unused constructors, a property, a scene method and battle-type constants.

I'm deleting these members rather than marking them obsolete, because they have no callers. Before removing them I still need to confirm that nothing reaches them by name or through reflection. The private constructor needs particular care, since it is probably worth checking that no serializer or Clone path depends on a parameterless ModelDevil constructor. isBadCondition stays, because other code may still use it. Resistance itself is unchanged. A full build, plus a quick battle run that exercises conditions and cloning, should show that behaviour is the same.